Under Mono, the UI tests that drive the file dialog fail unpredictably. The dialog starts in the last used folder or on the desktop. When that folder is a deleted test directory and no ~/Desktop exists, it complains on confirm. The tests need a valid starting folder every time.

The test setup currently registers a ThreadException handler that collects unexpected exceptions into aktuelle.Unerwartet. Then, unless the output folder equals ProgrammOrdner, it continues into copying the Sources files. Nothing controls where Mono's file dialog opens. Mono remembers the last directory in ~/.mono/mwf_config and otherwise falls back to the desktop. Earlier runs leave behind a path to a test folder that is later deleted, and CI machines often have no ~/Desktop. In that case the dialog reports an error on confirm, and the test breaks for reasons unrelated to what it checks.

I could delete or rewrite mwf_config, but that touches user state and is fragile. Pointing XDG_DESKTOP_DIR at Path.GetTempPath() is simpler, since that directory always exists. I set it before the early return so it also applies when the output folder is the program folder. A dialog test run on a fresh home directory, or after the remembered folder is gone, should confirm without producing an error.